Several places in the codebase carry explicit casts that the compiler no longer needs, such as the nullable double casts around load amplitudes in the loads drawing. They add noise and warnings. Please remove the redundant casts without changing any computed values or drawing output.

In `LoadsSkiaDrawing`, the point-load and point-moment amplitude queries wrap `x?.Amplitude.Kilonewtons` and `x?.Amplitude.KilonewtonMeters` in a `(double?)` cast before `?? 0` and `Math.Abs`. The null-conditional operator already lifts the result to a nullable value, so the cast is probably redundant, assuming those unit properties are plain `double`. I need to confirm that first. If they were `decimal` or a custom quantity type, dropping the cast would change which `Math.Abs` overload is chosen and the element type of the list feeding `_minPointLoad` and `_maxPointLoad`. The same cleanup applies to the other redundant casts: a collection expression passed to `LoadSet`, the `UpdateWith` result, a `Select` in `EffectiveFlange`, and a conditional branch in `CoverPlacement`. Each one relies on target typing or an existing common type.

The rest of the queries stays as it is: the `IsInactivated` filter, the `?? 0` fallback and `DefaultIfEmpty`. A test should pin down that min and max amplitudes are unchanged. That includes negative amplitudes, which must still come out as their absolute value, and the case with no active loads, which must still yield 0.